The world cup tournament code is hard to read and easy to misuse. The tournament class has two range-copy methods whose names are misspelled, differ by a single letter, and sound like setup rather than "append these entries". The knockout screen calls its quarter-final and semi-final brackets "tournament5" and "tournament6". Loop variables holding one team are called "teams", "TT" or "tt4". The group-table comparer is named for speed but sorts by points, and the match count 3 is hard-coded in two places. I want clear, consistent names everywhere, with no change in behaviour.

The knockout stage script builds three brackets. One holds the eight knockout teams, from indices 0 through 7 of `wcGameConstants.wcKOTeams`. One holds the four semi-finalists, 0 through 3 of `wcSFTeams`. The last holds the two finalists, 0 through 1 of `wcFinalTeams`. Each is filled by `wcTournament.intialized`, which copies an inclusive slice into `wcTeams`. The first two fields are called `tournament5` and `tournament6`. That only makes sense if you already know the group stage uses `tournament1` through `tournament4`. The code runs correctly. The trouble is that every reader has to work out the meaning again.

The worst part is in `wcTournament`. `intialized` fills the team list and `initialized` fills `listPlayers`. The names differ by one letter, both are misspelled versions of a word that suggests construction, and neither says that it appends a range. A caller can pick the wrong one and it still compiles. I want names that describe the action, one for teams and one for players, so the two can't be confused. The doc comments on both methods already explain the inclusive range, and they stay as they are.

I considered keeping the old methods as obsolete forwarders so callers could move over slowly. The callers are few and all in this project: the group stage and the knockout stage for teams, and something still to be found for players. A clean rename is simpler, and forwarders would keep the confusing names alive. So I rename the methods and update every call site at once. I also still need to search for whatever calls the player variant. Private fields like the two bracket fields are fine to rename. The public fields such as `qualifiers`, `semiFinalist`, `Finalist` and `Winner` probably carry inspector references, so I leave those alone. I also leave data field names like `pointss` untouched in this pass, because they may be saved or referenced elsewhere.

Other files get the same treatment. In several places a local that holds one `tournamentTeam` is named `teams`, `TT`, `tt1` or `tt4`, and I rename each to `team`. In the end-match summary, the index `g` into `teamResult` becomes something that says what it indexes. The group-table comparer `sortPlayerStatsSpeed` sorts by points, so its new name should say points and ordering. That class and its uses need renaming together. The literal 3 in `wcEndMatchSummary` and in `MenuManager` marks the end of the group matches. I replace it with a named total in `wcGameConstants`, and that constant must equal 3 so the knockout bracket still opens at the same point.

There is an edge case I have to keep in mind. `super8Selection` appends eight teams every time `Start` runs, and the display reads only indices 0 to 7. I keep the knockout bracket slices exactly at 0 to 7, 0 to 3 and 0 to 1, and I change nothing about when lists are cleared or appended. This work is about names only, so it should not alter that behaviour.

Compiling is the first check, because a missed call site or comparer reference will fail to build. After that, a test should show that adding teams with start 0 and end 3 gives four entries and 0 to 7 gives eight. It should also check that the group tables sort by points in the same order only once at least one match has been played. The knockout menu should appear at the same match number with a positive knockout counter as before, and the end-of-group summary logic should fire at the same match. The sprites shown for qualifiers, semi-finalists and finalists should match the same list entries as before.